Match records load with a wrong match_time_boost. The data stores that field as a 4-byte float, but every read path for the match record treats it as an int32. The base reader and both C2MatchA and C2MatchB layouts are affected, so any fractional boost such as 1.5 comes back as a large meaningless number. The value needs to load exactly as written in every layout, and every later field in the record must still line up. The record's documentation should also say clearly which of its fixed-size values is not an integer.

Each reader for the match record pulls match_time_boost with br.ReadInt32(). This happens in the three object-initializer readers and in the layout-specific readers of C2MatchA and C2MatchB. The stored bytes are a float, so reading them as int32 reinterprets the bit pattern instead of converting a number. The int then widens into the field without complaint, which is probably why this compiles and fails silently. I still need to check the field's declared type and confirm the writer emits a single. A mismatch there would just move the problem somewhere else.

The fix is to read that one slot with ReadSingle() at every site. Both are 4 bytes wide, so the 196-byte fixed part and the offsets of match_number, match_req_bp and everything after them do not move. That matters most in C2MatchA, which skips match_hero_lv and match_hero, and in C2MatchB, which goes straight to match_player_exp. Converting the value after an int read, or changing the stored format, would fight the data rather than describe it. The class summary currently says 49 int32 values, and I'll correct it to say one of them is the float match_time_boost.

Real float bytes also expose a weakness in how DBManager walks a table. Its loops stop on binary.PeekChar() != -1, and PeekChar decodes the next bytes as UTF-8. On .NET it can throw on some byte sequences, and a float's bytes make that far more likely. Those loops should end when BaseStream.Position reaches BaseStream.Length. That check is exact and does not depend on what the next row contains. It needs to happen in both the list and the dictionary loaders.

A test should write a record with a fractional boost, for example 1.5, and read it back through the base reader, C2MatchA and C2MatchB. It should assert that the boost equals 1.5 and that the fields after it, plus the trailing length-prefixed strings, match what was written. A second case should load a table whose float bytes are not valid UTF-8 and check that every row loads and the loop ends cleanly at the end of the stream.